The print button on the toolbar does nothing when clicked, so the user cannot print the cards they have laid out. It should start printing the current layout. The form's controls have also been renamed: the left, centre and right alignment toolbar buttons and the row-count number box. Their event handlers still point at the old names, so these controls need to keep working under the new names. Aligning the selected object and editing the row count must behave as before.

Today `TButprint_Click` has an empty body, so the print button does nothing. The form already has a printing routine, `printzs`, which takes a mode string. I plan to call it with "p" from the click handler. I think "p" selects printing rather than preview, but I still need to check the routine's branches to confirm that. Routing the button through the existing routine is better than building a second print path inside the handler. The other buttons that print or preview would stay consistent with it.

The second problem comes from the control renames. `TButLdq_Click`, `TButCdq_Click`, `TButRdq_Click` and `NUhcot_ValueChanged` still name `TButLdq`, `TButCdq`, `TButRdq` and `NUhcot` in their Handles clauses. Elsewhere in the form, the layout-loading code already sets `HcotNumericUpDown.Value`, so the old names no longer match the designer. I will point the Handles clauses at `LeftAlignButton`, `CenterAlignButton`, `RdqToolbarButton` and `HcotNumericUpDown`. I will keep the method names and bodies as they are, so the alignment logic and its "请先选择一个对象，再设置" check do not change. I also need to search the rest of the form for any remaining uses of the old names.

In `FormatChineseNumber`, the `For z` loop relies on an implicit or inferred type for its counter. I will declare it `As Integer` so the type is stated outright.

For testing, I want to cover three things. Clicking the print button should reach `printzs`. Each alignment button should still show the message when `ACrol` is Nothing and should align the object when one is selected. Changing the row-count box should still set `_textEdited` to False. That last point matters because the layout loader sets `HcotNumericUpDown.Value` and then sets `_textEdited` back to True afterwards.